Batches sent by the multi-batch transaction handler each run on their own fresh connection. So when one batch fails at Flush, the batches already sent stay written. The whole set should commit together or not at all, so a failed run leaves no partial rows behind.

Right now HandleTransaction creates a new DBBaseClassbyMSSQL for every batch and calls Base_Transaction on it. Only the affected-row count comes back, through Interlocked.Add into TotalTransactionCount. Each batch therefore commits on its own connection, outside whatever Flush later commits or rolls back. A failing batch can't undo earlier ones. I'll have HandleTransaction use the shared DBTransaction instead, which is probably the connection BeginTransaction opens. Then every batch joins the same transaction, and Flush's commit or rollback covers all of them. Base_Transaction on a shared object needs a look: it must enlist in the open transaction, not commit on its own. Since HandleTransaction may run concurrently, I also have to check that sharing one connection is safe.

A test should run two rounds against tb_system_config. In the first, a batch is sent early because its ";" weight hits the limit of 2, and the rest goes at Flush. Both rows must land. In the second, an early batch is followed by a bad insert. Flush must throw, and the early row must be rolled back, so the count stays at 2. Separately, WriteFile now throws an IOException when the parent folder can't be made, and that gets its own assertion.